The export test for the image gallery is hard to read and maintain. It checks the MikroC resource and header files, the total byte count, and the MikroBasic and MikroPaskal resource files once for the BWI byte output, then repeats all five checks almost word for word for the BMP word output. Only the value lines, the byte length and the three declarations differ. I want each format's expectations written once, as those differences, so a change to the export envelope means editing one place. What the test checks must not change.

The test `ExportsWriteTheImageAsBwiBytesAndAsBmpWords` starts the form and puts the logo into the gallery. It exports with `Code.MikroC` and compares the resource file, the header file and `cTotalBytesLength`. It then exports with `Code.MikroBasic` and `Code.MikroPaskal` and compares their resource files. After that it switches the first thumbnail's `Bwi.Output` to `BwI.Extension.bmp` and repeats every assertion with different literals. The two blocks share all the framing: the `Generated` header with `//` or `'`, the braces or parentheses around the values, the `") code"` / `"implements"` tail for Basic and the `"); code;"` / `"implementation"` tail for Pascal. Each pass differs only in the value text, the expected length and the three declaration strings.

The problem is duplication, not behaviour. If the envelope the exporter writes ever changes, both blocks need the same edit, and a slip in one would hide as a mismatch between formats. The editor tests have the same pattern with the three mouse calls that make up a drag. They are being given a small helper for it, so a shared helper here keeps the two test classes consistent.

I'll write a private shared sub that takes the value lines, the expected length as `UInteger`, and the C, Basic and Pascal declarations. It runs all five assertions. The test then becomes two calls with a change of output between them. I considered a parameterised theory with inline data. But the second case depends on changing the thumbnail's output after the first export in the same gallery, and the cleanup `form.Project.Clear()` runs once at the end. Keeping one fact with two helper calls preserves that order. Passing whole declaration strings rather than building them from a name, type and count keeps the expected text literal and easy to compare against real output.

A few details need care. The Basic expectation ends with `NL` after `"end."` and the Pascal one does not, so the helper must keep that asymmetry exactly. The length is in bytes, not elements: the BMP case declares `[8]` words but expects 16, while BWI declares `[22]` and expects 22. That is why length is its own parameter and is not taken from the declaration. Integer literals like 22 and 16 should convert to the `UInteger` parameter as constants. The value text is `BwiLines` in one case and `BmpLine` in the other, passed straight through. The C header expectation reuses the C declaration followed by `;`, which matches both old header strings.

I also want to drop the `CType(thumbs(0), BwImage)` cast by typing the local directly from `Gallery(form, Logo())(0)`. That relies on the conversion being allowed implicitly, probably because of the project's option settings or the gallery's element type, so I should confirm it compiles. Nothing outside this test file needs to change for this.

The test should still pin down exactly what it did before, and nothing looser. That covers the full text of each generated resource file for all three languages, the C header text, and the total byte count, for both the BWI byte array and the BMP word array of the same image. It ends by clearing the project.